A market tab can only show one market. Opening another market in a tab that already shows one, without asking to clear the coupon, just replaces what is there, so the coupon option does nothing. Users want to build a coupon instead: each further market should appear as another row beneath the tab's own market in the grid, with its own live prices. Opening a market with the coupon cleared should start afresh. Automatic market selection should keep replacing the market. Closing the tab should close its coupon markets too.

Today goMarket takes clearCoupon and switchInterfaceOnCoupon but only copies them into last_clearCoupon and last_switchInterfaceOnCoupon. Whatever the flags, it reads the market (or uses marketResp), overwrites bfGetMarketResp, marketDetails and currentMarketNode, and rebuilds the view. A call without clearCoupon on a tab that already has a currentMarketId therefore throws away the shown market. closeMarket also assumes every betfairTabPage sits in MainForm.TabControl1, so a page hosted anywhere else would not be removed from its real parent.

My plan is to make each further market of a coupon a full betfairTabPage of its own, hosted in this tab's TabControl2 and created with Me as its parent. This reuses everything goMarket already does for one market: reading it, filling rows, building the grid, and having the price stream and cash-out monitor subscribe. The page's gridInterface then joins pricesPanelTableLayoutPanel through addGrid as the next row. I could instead keep a list of extra markets inside one tab, but then the stream subscriptions, refreshes and row building would all have to handle many markets at once, which would mean a much larger rewrite. The page needs its own handle (CreateHandle) so its refreshes marshal onto the window's thread even though it is never shown as a normal tab.

The branch at the top of goMarket goes after the Invoke check and fires only when clearCoupon is false, parentTabPage is Nothing and currentMarketId is not empty. So a coupon page never starts a coupon of its own, and a first market still loads in place. The coupon page itself is opened with clearCoupon true, so it cannot recurse. With switchInterfaceOnCoupon and betfairInterfaceType equal to 1, I switch to the grid first, because coupon rows only exist in the grid. If the page's goMarket returns a reason, I close the page so a failed market leaves nothing behind, and I return that reason.

For clearCoupon true, I close the coupon pages only after the market has been read successfully. That way a "Market not found" failure leaves the existing coupon alone. Clearing closes TabControl2's pages one at a time through closeMarket and resets selectedLayoutRow to 0, so the tab's own market is the selected row again. The loop relies on closeMarket taking the page out of TabControl2, so closeMarket must remove a page from parentTabPage.TabControl2 when it has a parent and from MainForm.TabControl1 otherwise. stopAll should clear the coupon pages first, so disposing a tab disposes its coupon markets. I still need to check that closing a coupon page also takes its grid out of the parent's pricesPanelTableLayoutPanel, and that the betfairTabPage constructor and addGrid accept what I pass.

The auto-select loop currently calls goMarket with clearCoupon false. Under the new rule that would pile up a coupon row each time the next race comes within selectMarketOffset. It should pass true so auto-selection keeps replacing the market.

A test should check several things. Opening a second market without clearCoupon keeps the first market and adds one TabControl2 page and one grid row. Opening one with clearCoupon empties TabControl2 and sets selectedLayoutRow to 0. A coupon market that cannot be read leaves no page, and a failed read with clearCoupon leaves the coupon intact. Auto-selection replaces the market rather than adding to the coupon. Closing the tab closes its coupon pages and removes each page from the right tab control.